Gathering from Youdao Note does not save the notes in a shared list. The list replies are handled as if they were note pages, and each list request asks for the same block. Each note in the list should be saved with its body.

At present, the Youdao IsFinalPage starts at true and only turns false on the "files_not_find.gif" marker, so the JSON list replies count as final pages too. The list address also carries a fixed start=0&end=1, and the loop queues that same address on every pass of fifteen. I will let the base IsFinalPage decide first. The base hands over the page address, not its text, and matches it against GetUrlFilterRule, so only note view addresses qualify. The marker check stays on top of that. Sniffing the text for JSON would be more fragile than reusing the filter rule.

The list address becomes a template filled with i, i + 15 and the login ID for each block. The method now returns that template, so its callers still need a look. The test should use cookie strLoginID "cs1" and pin down three things: both note bodies are saved under "Noteone" and "Notetwo", and the report lists "Notetwo" before "Noteone".